The campaign pop-up's Buy button for the 200-gem offer is not connected to the billing store. Tests can also fire purchase-result handlers directly, as if they were taps. The offer should buy through the store like the shop items do, so the harness matches the real game.

In this scene setup, ShopItems(game) wires the shop, but "CampaingPopUp/BtnBuy" gets no IAPButton. Its result handler, Btn200GemsBuy, is probably reachable only as an ordinary public method. I will add an IAPButton on that button with productId "gem_200". Its onPurchaseComplete calls code.Btn200GemsBuy(), and its onPurchaseFailed goes to the StorePop component on "Store", via BtnFailed. That way a failure is handled the same way the shop handles it, rather than by a second failure path written just for the offer.

I also want one list of the handlers that run on the store's answer, not on a tap: BtnComplated1 to BtnComplated6 and Btn200GemsBuy. I will keep it as PurchaseHandlers next to Slices. The test driver's method lookup can then reject those names with an ArgumentException, rather than keeping a second copy of the list. A test should check that the offer button carries an IAPButton for "gem_200", and that trying to tap one of these handlers throws.